The apps manager no longer builds against the current info property enums. The column properties it filters and writes by have been renamed. The form-role lookup uses FormRole's app-configuration column. The installed-app insert sets the default document type. The two app-version lookups match on the owning app and version number. Each of these still refers to the old member name. The manager should again compile and query the same columns under their current names, so that installing and upgrading apps keeps working.

In this manager a few filters and writes still use property names that the info enums have renamed. The form-role query built after the existing configuration is found uses FormRole.Property.AppConfigId, and I need it to use AppConfigurationId. The installed-app insert sets InstalledApp.Property.DefaultDoctypeId, which becomes DefaultDocTypeId. Two app-version checks in the install/upgrade path filter on AppVersion.Property.ApplicationId, which becomes AppId. Related managers are switching AppVersion and ManipulationSettings filters from InstalledAppId to AppId, and AppDependent members to PascalCase. So this looks like a tidy-up of property names across the info classes, and this file has to follow for the build to succeed.

The fix is just to refer to each column by its new member name. I could add old-name aliases on the enums instead, but that would leave two names for one column, and the sibling managers already take the rename head-on. The values passed stay as they are: existingconfig.AppConfigurationId, roleids1, installeappRes.Result.InstalledAppId, version.VersionNo, and the DocTypeId-or-0 fallback. The filter shape stays as well. The form-role lookup still replaces whatever selectRequest held. Both version checks still AND their conditions onto the existing selectRequest filter.

I need to confirm that each renamed member's ToString() gives the column name the data layer expects. That matters most where the name has changed substantially, such as ApplicationId becoming AppId. If the text differs, the query would filter on the wrong column and would not fail at compile time. Other uses of the old names elsewhere in the project still need a search. A test should install and then upgrade an app, and check three things: the form roles found for a configuration, the stored default doc type, and that an existing version is found for the app and version number.